On an OData connection, the chosen endpoint type is not saved. Every time the connection is reopened, it shows OAuth2 again, even if the user picked something else. The user has to re-select the type on every edit and can overwrite the setting by mistake. The endpoint type should be stored and restored like the other connection settings.

Right now the ConnectionODataViewModel constructor walks the stored connection parameters and fills in ServiceUrl, the OAuth_* values and so on. It never touches EndpointType, so that property always keeps its default of OAuth2. GetConnectionParameters writes ServiceUrl and the endpoint-specific keys but never the type itself. The choice is lost on save and can't be recovered on load. The fix is to write EndpointType.ToString() under an "EndpointType" key and read it back in the constructor's switch.

When reading, I'll use Enum.TryParse and assign only when it succeeds. Connections saved before this change have no such key and should keep the OAuth2 default. A garbled value should also fall back to OAuth2 rather than throw. The doc comment needs to say the default applies only when nothing is stored. Old keys from the other endpoint type are still left in place on a type switch, as the existing comment notes. A test should round-trip each enum value through GetConnectionParameters and the constructor. It should also check that a missing value or an unparsable one both give OAuth2.